The test helper that drives Archivo > Nuevo hands the now-closed `newDocument` dialog back to tests, even though nothing useful can be done with it after accept or cancel. Its reflection code for filling the dialog's private controls is also clumsy to read. The helper should only open, fill in and accept or cancel the dialog, and the field access should be simpler. Its comment should say that it can also cancel.

Right now `NewLabel` clicks "new_document" and finds the single open `newDocument`. It pulls every private field into an array and picks each control out with `Single` on the name. It sets the name text box and the width and height spinners, then presses `accept_btn` or `cancel_btn` depending on `accept`. After pumping events it returns the dialog. By then the form has been accepted or cancelled and is probably closed, so returning it invites tests to poke at a dead form. Callers should check the outcome through the main window, for example the `Designs` tabs, not through the dialog.

I'll make the method `void` and replace the array scan with a small local function that calls `GetField(name, Private)` and returns the value. One lookup per control is clearer than filtering the full field list. One behaviour changes: a misspelled field name now fails as a null reference instead of `Single`'s "no element" error. That is fine in test code but a little less descriptive. I'll update the summary to say the dialog is accepted or cancelled. Any tests that keep the returned dialog still need checking, and they will stop compiling until they are adjusted.